In GuiBackgroundView, the step that makes the front background texture the new background is written out twice. It appears once where a finished transition sequence is handled, and again in the path used when there is no sequence. If one copy changes and the other does not, the two paths can leave the background in different states. I want this logic in one place, with no change in behaviour.

Right now two places repeat the same six steps. One is where currentSequence.HasFinished is true. The other is where currentSequence is null in the method that otherwise resets and begins the sequence. Both call ResetUV and copy width, height and mainTexture from frontBgTexture to backgroundTexture. Then they deactivate the front object with EnsureActive(false) and set its alpha to 0. In the finished case, currentSequence.Reset() follows. In the null case, the method returns. Keeping the two copies in sync by hand is fragile, so I'll move the steps into one private helper with a short comment and call it from both places.

I considered making the null case create a sequence that finishes instantly, so it shares the finished path. That would change timing and adds more than it gives. The order of the steps has to stay exactly as it is, because ResetUV runs before the texture swap and the front is hidden last. Each caller keeps its own follow-up, Reset() in one case and return in the other. I don't expect any other file to change. A useful test checks both paths. After the call, backgroundTexture should have frontBgTexture's size and mainTexture, and the front object should be inactive with alpha 0.